In the ladder editor, starting a parallel branch at a point where the previous instruction is a PPAR, instead of an IPAR, throws an invalid cast. Cancelling a pending branch also crashes unless the start cell holds a NULL. The editor should handle both cases: find the branch's FPAR either way, and cancel cleanly whatever instruction sits at the start position.

When a new branch starts at an existing one, the code sets posini to crs.PosLin-2 and casts instrant straight to Opc_IPAR to read PosFPAR. The comment itself admits instrant can be IPAR or PPAR, so the PPAR case throws. Opc_PPAR probably also exposes PosFPAR. I'm not assuming a shared base type with that property, so I branch on instrant.OpCode == TOpCode.PPAR and cast to the right class. The IPAR path stays as it is.

Cancela has the same problem. It casts linlad.GetInstr(posini) to Opc_NULL and calls RESParalelo. Now that a branch can start at a PPAR, or at an IPAR that IniParalelo never marked, that cast breaks too. I read the cell as ObjInstr and reset the NULL or PPAR according to its OpCode. An IPAR, or any other instruction, I leave alone, because nothing was marked on it. fativo still ends up false in every case. I should confirm that Opc_PPAR really has RESParalelo and PosFPAR with the meaning I expect. Tests should cover opening a branch after a PPAR and landing on the right FPAR, and cancelling a pending branch whose start cell is a NULL, a PPAR, and an IPAR, with no exception and the marker cleared only where one was set.